Routing connections on a routing table currently needs a routing implementation object. RouteAllConnections reads and writes that object's path table, so calling it with null fails, even when the caller only wants the routes laid out on the grid and has nothing to store them in. Tests and other callers that work with the grid alone cannot use it. The wanted behaviour is that RouteAllConnections accepts null for the implementation object. It should still route every pending connection on the grid and return the usual success result, and simply skip all persistence.

Today RouteAllConnections reaches through implObject in several places without checking it. Inside the loop over start-point groups, it rebuilds route flags with InitFromPathTable from implObject.RoutingPaths after the wipe. For every routed end it calls FillRoutingPathTable with implObject.RoutingPaths. After the loop, if anything was routed, it calls CheckJointsOnLockedConnections(implObject, nPageId). If nothing was routed, or the routing failed, it re-initialises from implObject.RoutingPaths when there are start points. At the very end it calls SaveUnroutableConnections(implObject). A null implObject therefore dereferences almost at once, although the flooding, walking back and joint merging on the grid don't need it at all.

The cause is that the method assumes a backing store always exists. I'd rather make it optional than push callers to build a dummy implementation object, because the grid side of routing is complete on its own. Each use of implObject is only about loading from or writing to the stored table, or checking joints against it, so I'll guard each of those call sites with a null check. The flooding, the collision check and the success result stay as they are. CheckJointsOnLockedConnections also takes nPageId, and with no object there is nothing stored to reconcile, so skipping it is right. The doc comment should say that writing to the path table happens only when an object is given.

One edge case is locked connections. Without a path table, the InitFromPathTable call that flags interior points of a moved locked route is skipped, so locked routes contribute nothing from storage. That seems acceptable, because a caller with no object has no stored routes anyway. I should probably confirm that nothing else in the method, or in helpers it calls, uses implObject indirectly. CheckCollisions runs without it. Unroutable connections are still tracked in _unroutableConnections in memory, but they are not saved.

A test should build a bare RoutingTable, add one connection from (2,2) to (8,2) with id 7, and call RouteAllConnections with null for breakAfter, broadcast time, implObject, advanced-mode break and page id, plus an empty invalidated set. It should assert that the call returns true and that a cell on the route, such as (5,2), reports connection id 7. That pins down both that there is no crash and that the grid routing really happened.